The local module editor does not always show the data of the adapter the module actually sits under. It looks the adapter up through the device object. Instead it should load the adapter's settings from the connector the module is plugged into, and only when that connector really is an EtherNet/IP local adapter.

In CreatePages, the editor currently calls EtherNetIPHelper.GetLocalAdapterConnector on the module connector's device object and loads a LocalAdapterModel from whatever comes back. That is a device-wide search. It probably picks an arbitrary or first adapter connector, not necessarily the one this module is plugged into, and it depends on enumerating the device's connectors. The module's own parent in the I/O tree is the authoritative answer. So I cast the connector to IIoProvider and take Parent as IConnector.

A parent can be something other than an adapter, and the connector may not be an IIoProvider at all. So I load the model only when the parent is non-null and its ModuleType equals CIPConstants.ETHERNETIPADAPTER_TYPE. Otherwise the model stays empty, as it did before when no adapter was found.

A test should build a module whose parent is an adapter-typed connector and check that its data loads. It should also check that a parent of another type leaves the model unloaded.